Every UI test class sets up the demo app in its own way. The workbook tests borrow a UI-thread pump and a demo start helper from the hour-list tests. On top of that, they keep a separate nested class that builds the workbook view model by hand on a backend fixture. As a result, the same scenario is covered twice by two different paths, and one of those paths skips real navigation. I want the workbook tests to start the demo app and reach the workbook page the same way the other page tests do, and to check both day-view and off-duty behaviour in one test.

Today the workbook tests lean on the hour-list tests. They import them statically to get `UiThread` and `StartInDemoAt<T>`. There are two facts: one for who works on the chosen day and one for who is off duty. Each starts the demo app at `WorkbookPage`, casts the page's `BindingContext` to `WorkbookViewModel`, and pumps the queue through `ui.RunUntil` until the department is selected, there are shift groups, and the view model is not working. Beside them sits a nested `Demo` class that is an `IClassFixture<BackendFixture>`. It sets `IAppStates.CurrentState` to `AppState.Demo` and constructs `WorkbookViewModel` itself from `IWorkbookService`, `IConfigService` and the two factories. It then calls `OnViewModelAssigned` and runs both checks. So the same behaviour is asserted by two routes, and the hand-built one never touches the shell or the DI wiring the real app uses.

The underlying problem is that each test file has grown its own harness. The hour-list tests own `UiThread` and `StartInDemoAt`. The list tests have an async `OpenDemoAsync` that builds the Maui app, selects the demo account and creates a window. The availability tests poll with `Task.Delay`. These are being consolidated into one shared `TestApp`. It probably owns the synchronization context, starts the app in demo mode, and exposes `GoTo<TViewModel>(route)`, `Until(condition)` and `Shell`. Once `UiThread` and `StartInDemoAt` go away from the hour-list tests, this file no longer compiles as written, so it has to move over too.

I will make `Loaded` take the app, navigate with `app.GoTo<WorkbookViewModel>(nameof(WorkbookPage))`, and wait with `app.Until` on the same readiness condition as before. `ShowsWhoWorksOnTheChosenDay` will take the app instead of a `UiThread`, so its two waits go through `app.Until`. The conditions stay the same: the first group's title is tomorrow after `NextDayCommand`, then today after `GoToTodayCommand`. `ShowsWhoIsOffDuty` keeps taking only the view model.

I considered keeping the nested `Demo` class, since it looks like a cheaper, shell-free path. But it duplicates the scenario through a construction that can drift from how the app actually builds the page. For example, a factory or service registration could change and only the shell route would notice. Going through navigation is the point of these tests. So I will drop the nested class along with the `BackendFixture`, service-layer, config, workbook-logic and factories usings it needed.

That leaves one fact, `The_workbook_shows_who_works_and_who_is_off_duty`. It loads the workbook once, runs the chosen-day check, then the off-duty check on the same view model. This replaces the two separate shell-based facts, each of which started the app from scratch. The ordering matters. The chosen-day check ends back on today, and the off-duty assertions run after that on the same view model, as the nested demo test already did. Whatever timeout and failure assertion `Until` applies now comes from `TestApp`. The old `RunUntil` gave up after 10 seconds and asserted the condition. I still need to look at whether the new helper behaves comparably, so a slow demo load fails clearly instead of hanging.

The test itself is the check. It should pin down that the workbook opens through the shell in demo mode, settles with a department and shift groups, and follows the chosen day: tomorrow, then today, with all day-view shifts dated today. It should also pin down that the off-duty list is populated. The class stays in `AppCollection`, so it keeps running serially with the other app-level tests that share the same global shell state.